The extraction tests in the ShredIM3.Tests suite are harder to read and maintain than they need to be. The extracted-image assertion takes a separate channel count that callers must keep in step with the pixel bytes they pass, with a default of 2 and one test overriding it. The error-reporting theory also uses a header-size parameter where a negative value is a hidden signal for "write a file with no Data in it". I want the expected channel count to follow from the pixel data, and the error cases to say plainly whether the input file has data.

Today `assertExtracted` checks the .imm metadata against a `_sizeC` argument that defaults to 2, and separately compares the .raw bytes with `_pixels`. The image is fixed at sizeX 3 and sizeY 2. The default of 2 only holds because the usual pixel buffer is 24 bytes, which the "5/24 bytes copied" message points to. One caller passes 100000 explicitly, and that number is probably just its buffer length divided by the plane size. So the channel count is redundant with `_pixels.Length`, and a caller can set the two inconsistently. I will drop the parameter and compute sizeC as `_pixels.Length / 12`. That is 3 × 2 pixels at what looks like 2 bytes each. The caller that passed 100000 then simply stops passing it. Integer division hides a buffer that is not a multiple of 12, but every buffer the tests feed in is built to whole planes, so that is acceptable here.

In `ReportsErrors` the int `_cbHeader` does two jobs. A negative value means "write 100 zero bytes with no Data pattern", and any other value is a header size for `writeIM3`. Every non-negative case uses 10 anyway, so the header size never actually varies. I am swapping it for a `bool _hasData`. When it is true, the test writes the IM3 with a 10-byte header and 5 pixel bytes. When it is false, it writes the plain 100-byte file. This also lets me drop the comment that explained the sentinel. I considered keeping the int and naming a constant for -1, but a boolean states the real distinction directly.

Nothing outside this test file needs to change. The three error cases must still produce the same messages: the missing output directory, "Cannot find pattern in file", and the 5/24 copy error. The extraction tests must still pass with the derived sizeC.